The typing-indicator test repeats carol's "startedTyping" with its own hand-written retry loop, which polls the screen and sleeps between tries. Other job tests retry taps their own way. This test should use the same shared retry-until-shown behaviour as the rest, so the tests stay consistent and easier to read.

Right now the test loops for up to 20 seconds. On each pass it checks `device.Screen()` for "Carol Singh is typing", sends `carol.Hub("startedTyping", shared)` if the text is missing, then does a `Thread.Sleep(300)`. After the loop it calls `Shows`. The retry is needed because the page only joins its conversation after loading, so a typing event sent earlier is lost. The care-team test has a `TapUntil` helper that solves the same problem: act, wait up to a second with `WaitFor`, repeat until a 20-second deadline, then assert with `Shows`. That helper only takes a tap target, though.

I am moving it into Session as `Again`, taking an `Action`, so both the taps and the hub call can use it. Its comment names both cases. With the hub call going through `Again`, this file no longer needs `System.Threading`. Waiting with `WaitFor` instead of sleeping a fixed amount means each retry can end as soon as the text appears. The checks that follow, for "stoppedTyping" and the other conversation, stay as they are.